When a cache load throws partway, for example because the service is unreachable, the cache stays flagged as loading. After that, every later load is skipped, so the cache keeps stale data until restart. A failed load should not block a retry once the service is back.

The cache's Carrega sets carregando to true, fetches, merges and then calls CalculaVersao. Only after that does it set carregando back to false. If the fetch throws, the reset never runs. The next Carrega probably returns early on the flag and never reloads. The fix is to wrap the body in try/finally so the flag is always cleared. I prefer that to catching and swallowing the exception, because callers and tests should still see the WebException. In the stock-group cache I also rebuild gruposDic from the final list before computing the version.

I need to apply the same fix in every cache, and each cache test needs to cover it. I'm adding a shared helper on the test environment class that takes a cache, a path and JSON. It deletes the served file so loading throws a WebException, then writes the JSON, loads again and returns Versao. Each test asserts that the version from its new timestamp (9, or 65536 for [1,0,0]) comes back and that the new data can be queried. That proves the second load actually ran.